The matchmaking screen no longer builds. The shared enums it relies on have been renamed: gods, deck validity, game types, customisation slots and tutorial blocks. It still refers to the old member names, and some of the types it uses now probably live in the main menu namespace. The screen should compile against the current names and behave exactly as before. That covers the god restore and deck panel, the Iop fallback when no deck is saved, ranked-only rank display, pedestal and trophy previews, and the training and god tutorial hints.

Today the matchmaking screen works with a handful of enum members that have been renamed. It checks `m_godSelection.God == God.UNDEFINED` before restoring the last god. It hides the deck panel in `updateDeckList` when the god is undefined or either list is still pending. When no saved deck exists, `getLastSelectedGod` falls back to `God.PELNERIX`. It compares `DeckValidator.IsDeckValid` against `ErrorType.NONE`, and it shows the rank image only for `GameType.SingleRanked`. For the pedestal and trophy ids it reads the `EPIC` and `RARE` slots. The tutorial coroutine walks through the `MATCHMAKING_*` tutorial blocks. None of these names exist any more, so the class fails to compile along with the rest of the project.

The cause is a rename, not a change in behaviour. The shop and main-state code elsewhere are being moved to the new names in the same pass, for example `ShopCards`, `FirstBooster`, `ShopWithKama` and `NOT_ENOUGH_MONEY`. So the job here is a faithful mapping of each old member to its new counterpart. It is not a redesign. `God.UNDEFINED` becomes `God.None`, and the fallback god becomes `God.Iop`; the comment next to it should name Iop too so it does not lie. `ErrorType.NONE` becomes `DeckValidity.Valid`, and the check keeps its "not valid" sense. `SingleRanked` becomes `RANDOM_RANKED`. The `EPIC` and `RARE` slots become `Pedestal` and `Trophy`, which also makes the local variable names read naturally.

The tutorial blocks need the most care because the new names are not literal translations. `MATCHMAKING_TRAINING` maps to `TrainingFight` and `MATCHMAKING_GAME_OPTIONS` to `TrainingFightDone`. `MATCHMAKING_PLAY_GOD` maps to `MatchmakingBuyGod`. I need to confirm these are the same underlying blocks, most likely the same stored values. Otherwise players with saved progress would see hints again or skip them. The `MatchmakingBuyGod` block is checked before subscribing `TutoOnGodSelected` and unlocked inside it, so both spots must use the same member.

I could add aliases or keep old names as obsolete members on the enums. That would only hide the mismatch and leave two names per value. The enums are shared with the server data, so following the new names directly is cleaner. I also need a using for `Assets.Art.UI.NewUI.Code.MainMenu`. Some type this screen uses probably now lives there, and I should check which one once the file compiles.

Edge cases stay as they were. `getLastSelectedGod` still returns the "no god" value while the deck list is pending, and `updateDeckList` still hides the panel for it. The restore still runs only when no god is chosen. The rank image still shows for the ranked type only, and the play button stays disabled for an invalid deck. What I must watch is that `God.None` really is the default value of the god selection. If it were not, the "nothing chosen yet" check would silently stop firing.

A test should pin down the following. With no god selected and no saved deck, the screen picks Iop. While the deck list is pending, the panel stays hidden. An invalid deck disables play with the "deck not valid" text. The rank image is visible only for `RANDOM_RANKED`. For a profile whose training block is not done, the training button is highlighted, and the buy-god hint appears once and then marks its block done.